Saving a language's strings and loading them back does not give the same text. A value with a newline splits into broken lines, and a value containing "=" loses everything after its second "=" when read. Saved string files need to reload exactly as they were written.

The loader splits each line on every '=' with `Split('=')`, so a value like "a=b" comes back as just "a". `SaveLanguage` writes `p.Key+"="+p.Value` unchanged, so a value with a real '\n' becomes two physical lines. The loader then splits the text on '\n', which cuts the value and may turn its tail into a separate entry. My fix is to split on only the first '='. The key ends at that point and the value is kept whole. On save, I escape backslashes first and newlines second. If I did it the other way round, the backslash in a fresh "\n" would be doubled again.

For the reload to work, the read side has to turn "\\n" back into a newline and "\\\\" back into one backslash. I need to check where the loader does this and that it handles both escapes in that order. A test should add "A\nB\\C" with `AddEntry`, save, rebuild a `Language` from the saved lines, and compare the result with `GetString`. It should also check that an existing entry such as HUNT still loads.